The slip screen builds its detail query by formatting the master index straight into the SQL text. The same pattern runs through the rest of J3Main. Values should travel as real database parameters instead. The visible result must not change: the same detail rows for the given master, ordered by seq.

Right now the constructor takes `_masterIndex`, pastes it into "SELECT * FROM {table} WHERE midx = {n} ORDER BY seq" with string.Format, and calls `GVar.Db.GetDataTable(sql, true, false)`. The value becomes part of the statement text, which is what I'm moving away from across the codebase. I'll use a `@midx` placeholder, build the parameter with `GVar.Db.CreateDbParameter`, and call the `GetDataTable` overload that takes a parameter array, keeping the trailing `false`. The table name still has to be concatenated, because identifiers can't be bound. It comes from `m_dbDet.TableName`, not from user input.

I should check that the parameter overload behaves like the old call where the middle `true` mattered. I'm probably dropping whatever that flag did, so I need to confirm nothing here relied on it. A test should load a known master and confirm that `m_dtTableDet` holds exactly its detail rows in seq order before `ShowSlip` runs.